When the AI graphic page sits hidden and idle, its browser can be released to save memory. After the user comes back and the page is restored, it must start pushing state to the page again: the generation refresh has to be running, not left stopped from the release. Nothing currently guards this path, so it could break silently and leave users with a stale page after a restore. I want a regression test for it.

The graphic host owns a `UiPageLifetime` (held in `uiLifetime`) that decides from idle time and the `ControlConsoleOptions` memory settings whether to release a hidden page. It also has a `generationRefreshTimer` that drives state pushes to the page. The risk is the release-then-restore path. If the timer is stopped on release and nothing starts it again on `ActivateForUser`, the restored browser shows but gets no updates. No production code changes here. I am pinning the current behaviour with a test in this fixture, next to the existing `All` helper and the reflection `Get` helper.

To make the release deterministic I set `IdleMemoryThresholdPercent = 100` and `IdleRetainRecent = 0`, so any hidden idle page qualifies, because the machine's memory reading is below 100%. The options are global, so I save `ControlConsoleOptions.Current` and restore it in a finally block so other tests are not affected. I call `Evaluate` twice instead of waiting in real time: once with a hidden timestamp a year back, and again two hours after it. Then I assert `Released` first, so the test cannot pass without the release happening. After `Show` and `ActivateForUser`, the key assertion is that the refresh timer is `Enabled`. I then poll `ShowingLegacy` for up to 100 × 50 ms, so the host has a chance to settle before it is disposed inside the using block.